The inbox-message mapping loop in Plugin.CrossMarketingCloud casts each custom-key entry to KeyValuePair<string,string> and uses a null-forgiving operator. This looks fragile and noisy. The loop should read the typed current entry directly, with a clearer variable name, and behave exactly as it does now.

The loop walks customKeys through an enumerator. On each step it takes Current, suppresses nullability with the bang operator, casts it explicitly to KeyValuePair<string,string>, and names it key. It then matches the keys "inboxThumbnail", "messageText" and "customURL" and fills ImageUrl, Text and CustomUrl on inboxMessage. If customKeys is a generic string-to-string dictionary, Current is probably already a KeyValuePair<string,string>, so the cast and the bang do nothing except hide the real type. The name key is also confusing, because the code then reads key.Key.

I'll bind Current with var, name it customKey, and leave the three comparisons and assignments as they are. I keep the explicit enumerator rather than switching to foreach so the change stays small. Before relying on this, I still need to confirm the declared type of customKeys. If its enumerator is non-generic, Current is object, and removing the cast would stop it compiling. A test should confirm that all three fields still map and that other keys are ignored.